The four pension contribution boxes on this form (employee from/to and employer from/to) crash the application when the user leaves one of them holding text that isn't a number, such as a lone "." or stray letters. An empty box already becomes "0.00" when focus leaves it. Invalid text should be handled the same calm way: the box shows "0.00" and the user carries on with no exception. This matters because a single slip while typing a contribution amount should not take down the whole form.

Each of the four Leave handlers, txtEEPensionContributionFrom_Leave, the EE "To" one and the two ER ones, has two branches. If the text is empty, it writes "0.00". Otherwise it runs the text through System.Convert.ToDouble and writes the result back with "{0:n2}". Convert.ToDouble throws a FormatException on anything it can't parse, a lone "." included, and nothing catches it, so leaving the box ends in an unhandled exception.

I could wrap each call in try/catch. Switching to double.TryParse with an out variable is simpler. When parsing fails TryParse sets the out value to 0 and returns false, so I can ignore the return value, and the formatting line that follows stays unchanged and turns the 0 into "0.00". That keeps invalid text and empty text behaving alike. I'll keep the empty-string branch as it is, even though TryParse would cover it too, to limit the change. TryParse uses the current culture just as Convert.ToDouble does, so valid input should still format the same way. I'll also update the comment on the first handler to say that non-numeric text now becomes "0.00" too.

Some edge cases to keep in mind. "1,234.5" should still parse under a culture that uses comma grouping. Input that overflows double probably parses to infinity, not 0, on newer runtimes, and I'm not handling that here. The later double.Parse calls that rely on these boxes still need a look to confirm they only ever read the formatted text. A test should cover, for each of the four boxes, that "." and "abc" become "0.00" on Leave with no exception, that "" still becomes "0.00", and that "12.5" becomes "12.50".